The settings home screen is out of step with the rest of the settings area. The "Modifier le cabinet" button and the category tiles should take the user to the matching settings section. They must never be confused with opening a document in the studio. The completeness lines should point at the right pages: the one for social links and notifications, and the one for the medical acts catalogue. An act with no payload must not break the catalogue check. Today these links and status markers can go to the wrong place or fail, which misleads the practice about what is left to set up.

The home screen of SettingsView does three things. It draws a "Modifier le cabinet" action, wired to EditPractice. It builds one tile per section whose WebModule the current access can open, and each tile calls Open(target). It then computes status lines. The Practice line depends on practice and billing readiness. The Communication line is complete when any social link or notification field is non-empty. The Catalog line checks the dental acts. For that check it filters out acts whose payload dentalProvider is 2. It then requires a non-empty list in which every act has a normalizedLabel, no numeric min, TJM or taux, and a non-empty locations array.

The trigger is that Open(string kind, string variant) in the document studio part of the same partial class now takes an optional variant. A tile's Open(target) with a single string would then probably bind to the document studio instead of the section navigation, or at least become ambiguous. Renaming won't fix the studio's signature, so I move the home screen onto distinct navigation entry points: Visit(target) for tiles and VisitPractice for the edit button. I still need to confirm that Visit and VisitPractice exist with the navigation behaviour that Open and EditPractice had for sections. The page identifiers also seem to have moved on. The status that used to attach to WorkspacePage.Communication belongs to WorkspacePage.Digital, and the catalogue status belongs to WorkspacePage.MedicalActs. I should check that those members exist and that nothing else still uses the old names.

The catalogue expression relies on DayRow accessors whose shape has probably changed. Calling .IsNumber and .Inner on the result of Get suggests a wrapper. The new code treats Get as returning the raw value: it matches locations directly as object[] and tests numbers through an IsNumber helper. I also stop using the two-key Number("payload", "dentalProvider"). Instead I read Child("payload") and default to 0 when it is null, which makes explicit that an act without a payload stays in the catalogue. I could keep a path-style accessor, but spelling out the null case leaves no doubt about how a missing payload behaves. IsNumber has to be available to this class. That still needs a look.

The edge cases follow from the rules above. An act with no payload is kept and checked. A locations value that is null or not an array fails the pattern, so the catalogue stays incomplete, and so does an empty array. An empty catalogue stays incomplete because of the Count > 0 guard. The communication rule itself stays the same; only its target page changes.

Tests should cover several points. Clicking a tile navigates to the section rather than opening the document studio. "Modifier le cabinet" lands on practice settings. The Digital and MedicalActs status lines appear under those pages. An act lacking payload is included in the check. An act with payload dentalProvider 2 is excluded. Empty locations, a missing label or a numeric min, TJM or taux each mark the catalogue incomplete.